The top-bar panel buttons in the avatar editor set the current panel with bare numbers (0, 1, 2). Those numbers say nothing about which panel they mean and can silently drift from the panel definitions. The buttons should refer to the assets, modifiers and colors panels by name.

Today each handler in TopButtons (OnAssetButtonPressed, OnModifiersButtonPressed, OnColorsButtonPressed) tells the receiver which panel was pressed. It then assigns a literal 0, 1 or 2 to currentPanel and moves the selected highlight to buttons[currentPanel]. The literals encode a hidden contract: the panel order in buttons must match whatever ordering the rest of the editor uses for panels. I'm also replacing scene-name strings like "mainMenu" and "loading" with named constants elsewhere, so this is the matching cleanup here. I'll cast the existing AdjustPanelType values (Assets, Modifiers, Colors) to int instead of adding a parallel set of constants.

The cast only stays correct if AdjustPanelType's underlying values are 0, 1 and 2 in that order. I still need to check the enum declaration, and also check that the buttons array in the scene is wired in the same order. currentPanel stays an int because it indexes buttons. A test should pin down that pressing each button puts the highlight on the matching button's position.